The module's startup and teardown state uses cryptic field and method names such as ur, ut, ux, uu, vb, vc, vd, abz, acq and abw. That makes the lifecycle code and its tests hard to read and review. Give them descriptive names, and have the tests assert against those names.

Module1 tracks several pieces of process state under short, opaque names. ur is set in the per-process stage and cleared when the process is torn down. uu is decremented on each domain unload, and the teardown runs when it reaches zero. vb, vc and vd hold the exit list's size and its encoded begin and end. The comments beside the declarations already explain each one, so readers have to keep that mapping in their heads. I am giving the fields names that match those comments. PerProcessInitialized, NativeInitialized, CRuntimeStartedByModule and LoadedDomainCount describe the state. The exit-list fields take __onexitbegin_m, __onexitend_m and __exit_list_size_m, which fit the existing _atexit_m and _exit_callback naming. The helper methods get matching names as well, for example InitializePerProcess and TearDownProcess.

This is a pure rename with no change in behaviour. Every reference has to move with it: _atexit_m, RunExitList, IsInitializationPending, DomainUnload, the cleanup path, and the test assertions. The tests in this file should keep checking the same things. After unload the per-process flag is false and initialization is pending again. After a reload the flag is set, the exit-list size is 32 and one domain is counted as loaded.